Asking the reads panel to refresh does nothing while the panel is visible. The refresh only happens when it was requested while the panel was hidden and it is loaded again later. A request made while the panel is on screen should reload it right away, and only once.

In RefreshPanelOnNextLoad, when IsVisible is true, the code calls OnRefreshPanelLoad directly with a fresh RoutedEventArgs. That handler stays attached for the control's whole life, so it guards its reload behind _refreshPanelOnLoad and clears the flag afterwards. Going by the doc comment, the flag is only set on the hidden path, so the direct call in the visible branch probably finds it false and returns without reloading. The fix is to set _refreshPanelOnLoad = true just before that direct call. I could instead call the reload logic directly or drop the guard. But dropping the guard would make every Loaded reload. Keeping one path through the handler keeps the "set flag, handler consumes it" rule the same for both branches.

Because the handler clears the flag, a later Loaded after a visible refresh should not reload a second time. That still needs a look in the handler body. The doc comment's "while the panel was hidden" wording is no longer true and needs updating. A test should check three things: a visible refresh reloads exactly once, a following Loaded does not reload again, and a hidden refresh still waits for the next Loaded.